The obstacle tests pass for the wrong reasons. Scene visibility is forced straight onto objects instead of following what the camera sees. Collisions and triggers sent to a disabled collider still go through, so an assertion such as "the second hit costs almost no rage" holds either way. Start-up states, like the bad obstacle's piece or a far rock being asleep, only look right after a hide/show toggle. The tests should check real behaviour: what is out of view at start is asleep, a sleeping obstacle ignores hits visibly, and blast effects actually play.

Right now the obstacle tests lean on the host's "visible" command, which calls Engine.SetVisible directly. Several tests put an object into a state by toggling it with "visible X false" and "visible X true" and then check that state, so they never show that the scene starts in it. ABadObstacleCostsRageOnce even asserts that BadObstaclePiece is inactive at launch and only active after a toggle. Its second trigger check only asserts a rage change between -0.5 and 0, and that passes whether or not the disabled collider stopped the hit.

The root cause is that the harness does not model view or collider state. I want "visible" to set the renderer's inView flag and step the engine, so sleep and wake go through the normal update path. I want collide and trigger to report whether the event was delivered, and to print a "skipped" line when a disabled collider or an inactive object takes none. The scene builder should also mark objects standing at z of 200 or more as out of view, to match the ground segments LevelManager turns on at start. Blast particles and the rage loop should use playOnAwake rather than being started by hand. I prefer this to adding more Engine.SetVisible calls in the tests, because the tests then observe start-up conditions instead of creating them.

With those rules the test file has to follow the real sequence. The rock moves to z 220, so it is asleep from the start. ObstaclesSleepOutOfViewAndWakeInViewThroughTheirPiecesToo should therefore stop hiding RockPiece first. It should assert that Rock is not visibleAndActive, that RockPiece is kinematic and that Rock's collider is off at launch. Then it checks that showing RockPiece wakes the whole obstacle, and that hiding it again puts it back to sleep. The rage-max check in the mud test collided with RockPiece, and that hit would now be skipped, so it needs an obstacle that is in view. Generator is the natural choice.

For the tree I want the strongest check of sleeping. Collide the dinosaur with Tree while it is hidden, then assert that the output contains "skipped" and that mCurrentPoints is still 0. In ABadObstacleCostsRageOnce the piece should be active from launch. The second trigger should assert that Engine.Trigger returns false, which is exact, instead of using a rage range. The later toggle then only confirms that waking does not turn the collider back on.

Ordering matters now that a toggle runs a real engine step. In the electric fence test the mElectricityGO check moves to right after launch, so it proves the fence starts electrified. The hide/show re-check of mIsElectric and the electricity object moves to the end, after the generator hit and the wire contact. In the disabled bad obstacle test I move the toggle after the piece collision and the points check. A sleep cycle before the collision could probably change what that collision sees, and the collider assertion still belongs at the end. Other suites are affected as well: the hero sound test should assert that the rage loop is already playing rather than starting it, and the title fade timing needs a look under the stepped engine.

The fence test should also assert that the BlastParticle clone's ParticleSystem is playing, not just its audio. That pins down that Blast prefabs play on awake. Together, the tests should fix three things: the real start-up sleep state, skipped hits on sleeping obstacles, and effects that start on their own.